The scene builder that the start and the tests share is missing pieces the inspector wires. The persistent game object has no in-game toolkit, pause button or pause menu. The Intro and Credits scenes have no content when they load. Each test suite therefore builds these parts by hand, and the suites have drifted from each other and from how the game is actually put together. The start and every test should see the same scenes. That means one persistent object carrying the pause menu and the toolkit with its pause button, and Intro and Credits scenes filled in when they load.

Today the Boot setup gives HUDManager its UI root and game text, and nothing else. The level tests add a UIToolkit to the UI with one UIButton as the pause button. They also build a PauseMenu object under the game with PauseTxt1 and PauseTxt2 FlipControls, give it its pauseSound, and activate it. The story tests create the Credits text, the DisplayText object, the Credits layer and the scientist themselves. A LevelScene helper builds the Intro. The same scene content lives in three places, and the real start gets none of it. That is the actual problem, because a test cannot be trusted to match the game when the start does not share its setup.

The fix is to move all of this into Boot. The menu is created next to the HUD, under game's transform, and hud.pauseMenu and hud.inGameToolkit are wired before Awake. The menu is switched on at the end, probably so the components exist before Awake runs. Intro and Credits become cases of the scene switch alongside Store, with the text meshes wired into the DisplayText managers and the scientist placed at x = 2. I prefer this to sharing LevelScene.Intro, because the start needs these scenes too and a test-only helper cannot provide them. Intro() therefore goes away, and EnemyTests calls Scene(name) instead.

The tests then read what Boot built rather than building it. LevelTests takes the pause menu from hudManager and casts touchableSprites[0] as the pause button, so the button has to stay first in that list. StoryTests calls Scene(level) and then finds DisplayText and ScientistFemaleCredits by name. The tests should pin down that pausing through that button shows the menu, and that the Intro and Credits texts still advance as before. Any other test that built these objects itself still needs a look for duplicates.